The quantity column on the credit note report prints as a currency amount, with a currency symbol and money formatting, so "3" shows up looking like a price. Quantities should print as plain numbers. This confuses customers reading credit notes and makes the line items look wrong next to the real price columns.

The dataDetailQuantity cell in the credit note detail band binds its Text to creditnotedetail.quantity with the format string "{0:c}". The "c" specifier is .NET's currency format, so every quantity gets the culture's currency symbol and money rounding. It looks like a copy-paste from a price cell next to it. The fix is to switch that binding's format to "{0:n}", the number format. That keeps thousand separators and decimals, which suits fractional quantities. I could drop formatting entirely or use "{0:0}", but "n" stays consistent with how numbers are usually shown and doesn't truncate fractional amounts. The default "n" precision for the current culture may still show trailing decimals like "3.00". That is acceptable, but worth a glance.

The same mistake sits in the other credit note layout, which binds CreditNote__CreditNoteGrid.Quantity with "{0:c}", so it gets the same format change. Other report layouts probably have a quantity cell copied the same way and still need a look. A test or visual check should confirm that a quantity renders without a currency symbol and that price cells keep their "c" format.